The template validation rules can only say that a named cell lies directly below another in the same column. Templates need more than that. The year photo template, for example, needs each day number to sit to the right of the one before it, and the same weekday one week later to sit at least three rows further down so the day has room for items. Validation should be able to express above, below, left, right and same-row placement, plus a minimum distance. Failure messages should state the actual requirement, so template authors know exactly where to move a name.

Right now the Direction enum has a single value, Below. CellPositionValidation hard-codes one test: the other cell's row is greater than the named cell's row and the two columns are equal. The failure text builds its wording from the lower-cased direction name. Other named cells that cannot be found are skipped with a continue, probably because a separate NamedCellValidation reports missing names, and I will keep that. Templates already want to write rules such as "DayNumber1 has DayNumber2 to its Right" and "DayNumber1 has DayNumber8 at least 3 rows Below". Neither can be expressed today, so the enum and the check both need to grow.

I will add Above, Left, Right and SameRow to the enum. I will compute rowsDown and columnsRight once and switch on the direction. Each directional case asks whether the signed distance is at least a required offset. When the rule is "in line", it also asks that the perpendicular distance is zero. SameRow only checks that rowsDown is 0. An offset has no meaning for it, and the column does not matter.

I could add a separate class that repeats the name lookup and loop, but I would rather keep one Validate. So a protected constructor takes the offset and an inLine flag. The existing public constructor delegates to it with offset 1 and inLine set for every direction except SameRow. With offset 1 and inLine, Below reduces exactly to the old test, because rowsDown of at least 1 is the same as other.Row > cell.Row with equal columns. Existing rules therefore behave as before. A small subclass, CellOffsetValidation, takes a single other name and an offset and passes inLine false. For the day grid, the cell a week later lies in the same column anyway, but an offset rule should only constrain distance along its axis. Its constructor takes the name, then the offset, then the direction, because that is the order the template code already uses.

The message must change along with the check. SameRow reads "on the row of", and an offset above 1 adds "at least N cells" before the direction word. The plain positional rules keep their old phrasing, so today's Below message stays the same. One edge case: SameRow also accepts the named cell itself if it were listed as an "other". That is harmless. I also need to check the templates that call these rules, since the year photo template refers to the directions by name and needs to compile against the new enum.

Tests should cover the following. A Below rule passes one row down in the same column and fails one column over. Right passes on the same row and fails one row off. SameRow passes for any column on the same row. An offset-3 Below rule passes at three rows down even in another column and fails at two rows down. The failure text should read "at least 3 cells below" for the offset rule and "on the row of" for SameRow. A missing other name should still be skipped.